The session base class in CHNet.Core uses names that say the wrong thing. The per-tick method is called LastRecievedPacket (also misspelled), but it runs a whole tick: it polls and drives the active component. The dictionary of gameplay components, and the hook that fills it, are named as if they held serializers. The names should match what the code does, for everyone who overrides or calls them.

Right now the base class keeps a protected dictionary called serializers, mapping ComponentKind to GameplayBase. Initialize fills it through a virtual RegisterSerializers hook and then calls Attach on each entry. GetController and ActivateComponent read from the same dictionary. The public virtual LastRecievedPacket calls NetworkHub.Poll and then activeComponent?.Enter(), so it is the per-tick step. Nothing about it deals with a "last received packet". I plan to rename the three members to components, RegisterComponents and Tick. I am not adding aliases or obsolete shims, because every user I know of is inside the project. Keeping the old names alongside would only keep the confusion going.

Because these are protected or virtual members, the rename has to reach every subclass and caller in the same change, or the build breaks. NetworkLobbyController overrides the registration hook and adds to the dictionary directly. The CHNet session overrides the tick method to call manager.PollEvents. CHNetManager calls the tick method on both relaySession and lobby inside its timer loop. I still need to search for any other overrides, for reflection or string references to the old names, and for any comments that mention them. Behaviour should not change at all. A test should check that Initialize still attaches every registered component. It should check that ActivateComponent still returns false for a kind that was never registered. And it should check that calling Tick still polls and enters the active component.